The smpl chunk reader in Wavelib only exposes the first loop: whether one exists, plus its start and end. A wave with several sample loops loses every loop after the first, so callers cannot see or keep them. Callers need every loop the chunk declares, in order, each with its start and end in sample frames.

Right now the chunk class answers HasLoop and reads the first loop's fields at fixed offsets past HeaderSize. The end, for example, comes from HeaderSize + 12 and falls back to -1 when there is no loop. Nothing walks past that first loop record, even though the chunk carries a loop count. I'll add a property that returns a list of small loop objects holding Start and End as unsigned frame positions. It reads the count from byte 28 of m_Bytes, then steps through 24-byte loop records starting at HeaderSize, taking start and end from offsets 8 and 12 within each record. The existing first-loop accessors keep working alongside it.

The important edge case is a truncated or lying chunk. If m_Bytes is shorter than HeaderSize, the count is taken as 0. The walk stops when the declared count is reached or when the next 24-byte record would run past the buffer, so a bad count cannot overrun the array. Tests should cover zero, one and several loops, a count larger than the data actually present, and a buffer shorter than the header. Callers such as the wave browser probably still need a look to use the full list.